Today a project image is only a plain picture. Code that holds one cannot learn when it is replaced. It also cannot carry an image built from named data blocks that stay usable only while some outside condition holds. Both are needed so dependent views and exports stay current.

Today CustomImage keeps a single _image field, has only a parameterless constructor, and its Image setter just stores the value. Nobody is told when the picture changes. There is also no way to represent an image assembled from named byte blocks, such as the data the new export and camcorder code works with. I keep the plain constructor so existing callers behave as before.

I add two optional constructors rather than subclasses. One takes an Action that the setter invokes after storing the value. The other takes a CustomDictionary of named blocks plus a Func<bool> that guards them. When no callback is given, _onChange is null, so the setter stays silent. Images returns the blocks when there is no validity check or the check passes, and null otherwise. A plain image therefore yields null.

Tests should pin down three things:
- Each assignment fires the callback once, even when the same value is set again.
- Images turns null once isValid turns false.
- A default-built image reports null blocks.

Callers that should react still need a look to pass a callback.